In the loop that gives each spell a groundless copy of its visual, the local named `copy` holds only the new record's id, yet it sits beside `clone`, which is the copied record itself. Readers easily confuse the two. The name should make plain that it is an id, with no change in behaviour, manifest text or error messages.

Right now the code takes `next++` into a variable called `copy` and uses it five times. It checks that `visuals.Find` returns nothing for it, writes it into `clone[0]`, points `spell[SpellVisualField]` at it, and puts it in both the "is taken" exception and the manifest line. Every one of those uses treats it as a record id. But `clone` is the copied row, so "copy" and "clone" read as two names for the same thing. That is the confusion I want to remove.

I'm renaming it to `copyId`. It matches how `id` and `original` already name ids nearby. I'm not restructuring anything or pulling out a helper, because the issue is only the name. All uses sit inside this block, so nothing outside should depend on it, though I'll still check the other edits that go in with this one. Existing tests should pass unchanged. They should still show that the exception text and the manifest line, "visual {original} -> {copy}", come out exactly as before.